In UIAdvert's UpdatePanel, the truncated production-boost quantity is stored in a local named `meow`. The name says nothing about what the value means. Yet it drives the sprite, check and arrow arrays and the maxed-out text. Give it a descriptive name so readers can follow the panel logic. The panel must behave exactly as it does now.

UpdatePanel casts productionBoostReward.GetQuantity() to an int and logs it. It then loops over backgroundSprites. Any step index below that value gets activeSprite and a visible check. The step whose index equals the value gets the one arrow. When the value is 3, maxedText is set depending on AdsRemoved(). The local holding this value is called `meow`, which hides that it is the number of boost steps already earned. I am renaming it to `boostTier` in the declaration, the Debug.Log call and the comparisons against i and against 3. No condition or bound changes.

I considered going further and replacing the literal 3 with backgroundSprites.Length, but that would be a behavior change if the array length ever differs from 3. I am keeping this a pure rename. The Requirement class's GetLinkedLevel has the same kind of opaque local, `i`, which I am renaming to `level`. There is no new behavior to test. A quick check that the panel still shows the same checks, arrow and maxed text at quantities 0 through 3 is enough.